Site kinds go by several names for the same thing: a town is `City` in some places and `Village` in others, and bags, ruins and strongholds have similar duplicates. Scenario event conditions should use the one agreed name per kind, so that city ownership and item-ownership checks match the rest of the game.

In `EventConditions`, the city-owner test checks a non-city site's owner directly. For a `SiteKind.City` site it instead credits the capturer of a captured owner. `OwnsItem` counts items lying in `City` or `Ruin` sites as well as those carried by stacks. Sight, visits and map cursors are moving to `Village` for ordinary towns, alongside `Capital`, `Bag` and `Ruin`. So this file has to follow, or it would test a kind the other code no longer uses for towns.

The capture rule applies to `Village` only. A capital therefore still falls into the direct-owner branch, so a captured player's capital counts for its own owner, not for the capturer. In `OwnsItem` I list `Capital`, `Village` and `Ruin`. That means items stored in a capital now count, matching the visit code, which already treats capitals and villages as towns. The `is … or … && …` pattern keeps the `or` inside the pattern, so the holds and affects checks apply to every kind listed. Tests should cover a captured player's village being credited to the capturer, that player's capital not being credited, and an item in a capital or a ruin satisfying item ownership. Loading kinds from `RawKind` probably still needs a look.